Sprites drawn through the GL path come out in the wrong place or with the wrong material. Each quad's transform seems to pile onto the ones drawn before it, and the first sprite of a frame can render with whatever pass other rendering left active. Every sprite should draw correctly and independently, every frame.

The per-quad draw calls GL.MultMatrix with a TRS built from posX, posY, quat and _scale. The comment beside it assumes this sets the model matrix. It doesn't: MultMatrix multiplies onto the current matrix. So every quad inherits the transforms of all earlier quads, and sprites drift further off with each draw. I could rebuild the absolute matrix for each quad instead, but wrapping the call keeps the current structure. I'll push the matrix before MultMatrix and pop it right after GL.End. That restores the outer matrix exactly for each quad and for whatever runs after. I'll also fix the comment so it no longer says no push or pop is needed.

The second issue comes from oldTexture2D, which probably caches the last texture so the pass is only set when the texture changes. It carries over between frames. If some other rendering switches the active pass in between, the first sprite of the next frame skips setting it. I'll reset oldTexture2D to null at the start of the draw loop so the first sprite always sets the pass.

A test should draw several sprites at different positions and check that each one lands at its own transform. It should also run a frame that starts with another pass active and check that the first sprite still uses the right pass.